The test for beating the final boss only checks that the multi-win staff-roll result is chosen and the stage count is correct. It never checks that finishing the staff roll records the clear and unlocks Lucifer, so a regression in that unlock could go unnoticed.

The existing test stops once Scene_Main_Object.GoSeneResultType is MULTI_WIN_STAFF and the stage count equals BerunaruBossStageCount. The unlock itself happens later. The staff roll, driven by Sprite_Result inside Scene_Result, writes the records at its frame 7300. Playing the roll frame by frame would be slow, so I plan to build a Scene_Result for that result type, take its private Sprite_Result field by reflection, and set EffectCount to 151 and StaffRollCount to 7300. Then a single update() call should hit the write. Afterwards I reset Scene_Result_Object to null so other tests are not affected.

That update path probably goes through BDF.Game_Player, so the shared test setup also needs to create a Game_Player. The assertions then read the saved state back. A fresh Game_System should report GetLuciferFlag, bossbattle.txt should contain "ルシファー,True", and bdfsoldier.txt should start with "Tester,".